The database utilities no longer build against the current Common and Stamp names. Module types, permission roles, decision statuses and the XML serialisation helpers have all been renamed or moved. Seeding a new database and the sample-data generator need to use the current names. Admin accounts, including the hidden one, should get the enterprise admin role. The training account should be an ordinary user and the guest account a guest. The default approver should carry the authorised status. Separately, creating the database views does nothing today, so the search view never exists in a freshly deployed database.

Right now this class refers to enum members that no longer match the shared library. In the asset-group count switch and in the random sample-data generator it uses `ModuleTypeEnum.MaintenanceEffectiveness`, `SparesOptimisation` and `ChangeEvaluator`. When seeding users it uses `PermissionRoleEnum.Admin`, `TrainingAccount` and `None`. For the default approver it uses `StampDecisionStatusEnum.Approved`. Other code, such as the filter code and the permission check, already speaks in `Maintenance`, `InventoryOptimiser`, `Project`, `Undefined` and `Stamp`, so this file has fallen behind. The fix is to map each old member onto its current one. The counts stay as they are: 10 for maintenance, 15 for inventory optimiser, 11 for project. The sample generator's thresholds of 45, 90 and 135 also stay.

The role mapping needs the most care. The visible admin and the hidden admin both become `EnterpriseAdmin`, because they are the accounts that must be able to do everything. Training becomes `User`. Guest becomes `Guest` rather than a "no role" value, and the comment that says the guest gets role None has to say Guest, or it will mislead the next reader. The guest still keeps `CanLogin = true`.

For the approver, both the newly created record and the upgrade path for an existing default approver have to use `DecisionStatusEnum.Authorised`. The Statuses string is already built from the enum's integer value. In the upgrade path, `Contains` compares the integer value, but `Add` passes the enum itself. I need to check what type `StatusesList` actually holds, so that the two calls agree. If they don't, the upgrade either fails to build or adds the status again on every start. `RebuildStatuses` is still called afterwards, so the stored string follows the list.

The XML copy of users being inserted no longer has the extension-method form available. I'll call the static `SerialisationUtils.XmlSerialise` and `XmlDeserialise<LogOnUser>` with the unit of work instead. The behaviour is unchanged: creating the copy in `uow` is what saves it. I'm also adding an alias so `Asset` resolves to `AssetEntity`, matching what the UI filter file does. Other places in this file that name `Asset` probably rely on it.

`CreateDatabaseViews` opens a unit of work and disposes it without running anything, and its summary admits as much. That explains why the SearchObject view is missing. I'll run each entry of `ViewDefinitions` through `ExecuteNonQuery` inside that unit of work and update the summary to match. I considered running the views from deployment code instead, but keeping them in this one method means every caller gets the views. It still needs a look whether the definitions are safe to run against a database that already has the view, since callers may run this on every open.

For tests, I want a fresh SQLite file, deployed the way start-up does it and then reopened. After reopening, the test should assert the four usernames, the role each account gets (guest as Guest, training as User, both admins as EnterpriseAdmin), a single approver whose statuses include Authorised, and that the SearchObject view can be queried. A second initialise on the same file should leave exactly one approver and no duplicate status. Decisions added with `Maintenance` or `Project` module types should round-trip.